Several methods in the LCD4 core class store a call's result in a local variable and then return that variable on the very next line. Examples are the I2C detection check, the settings write, the two upload paths and the low-level I2C write helper. The temporaries add noise and carry unclear names such as `wfiiio`. Each of these methods should return the call's result directly, with no change in behaviour, locking or control flow. The aim is to make this class easier to read and review.

In several places the code assigns a call's result to a local and returns it immediately, with nothing in between. `IsLCD4IIC` does this with `WriteDataByI2C`, and the setting writer does it with `WriteData` inside its `lock (this)` block. The two upload branches do it with `LCD4A_UploadFile` after `uploadModeResult` is true, and `WriteDataByI2C` does it with `nvCard.WriteToi2c`. That last local is named `wfiiio`, which tells a reader nothing. None of these locals is used anywhere else. I can see no debugging or logging hook tied to them, and they just make the methods longer.

The fix is to return each call expression directly. I am leaving the surrounding structure alone. The return inside the lock still runs before the lock is released, so synchronization is unchanged. The `Thread.Sleep(100)` before the first upload call stays where it is. The `(int)LCD4AUploadMsg.APIError` fallback and the `return false` after the null check on `nvCard` also stay. I considered also merging the `uploadModeResult` checks into ternaries. I decided against it, because that would change how the code reads more than this cleanup warrants.

There are no real edge cases. Evaluation order and return types stay the same, and so do the exception paths, since each call is still made exactly once in the same position. Nothing else in the project needs to change, because these are purely local edits. A test only needs to confirm that existing behaviour holds: each method still returns whatever its underlying write or upload call returns, and `WriteDataByI2C` still returns false for a null `nvCard`.